Activity countdowns run through CountDownManager, keyed by a string, but nothing checks that they behave. A stopped countdown must not keep running, and starting a new countdown under a key already in use must replace the old one rather than run next to it. The wanted outcome is test coverage that holds both behaviours to this.

The activity tests cover only mission conditions. Countdowns are started with StartCoroutineDic under a key and cancelled with StopCoroutineDic, and both rules there rest on that key. If a restart left the first coroutine running, a timer could tick twice as fast or fire its end twice. I want a test that drives real frames through EngineLoop.RunFrame and watches the counters. Each countdown is a small IEnumerator that decrements an int array once per frame, so the test can read how far each one got.

I start A and B with 3 each and run two frames. Then I stop B, start C under A's key, and record what A and B have left. After six more frames, A and B must still be at the values I recorded, and A must be above zero, which shows it was cut off and did not just finish. C must be at zero, which shows it ran to the end. Six frames is comfortably more than C needs. CountDownManager.instance and the engine loop are shared state, so the class joins the "Game" collection to keep it from running in parallel with other tests. It also uses keys that no other test is likely to use.